In PrankView, the local variable holding the animation tier is called `level`, even though it is the prefab index obtained by dividing `Data.Level` by 100. Next to `Data.Level` and `lastAnimIndex` the name misleads readers. It should be renamed to match its role, with no change in behaviour.

The view computes `Data.Level / 100`. Whenever that result differs from `lastAnimIndex`, it clears the children of the "Comic/ComicVisible/Panel" transform. It then instantiates `AnimationPrefabs[...]` if the array is long enough, and stores the value back into `lastAnimIndex`. The local is named `level`, yet it is never a level. It is an index into `AnimationPrefabs` and the value stored in `lastAnimIndex`. Having `level` beside `Data.Level` invites someone to confuse the two, or to "fix" the division.

I'll rename the local to `index`, which matches `lastAnimIndex` and the array access. I considered renaming `lastAnimIndex` the other way instead, but it already describes the value correctly, so only the local moves. The rename is purely local, so nothing outside this method depends on it. The bounds check and the comment about an empty panel for out-of-range tiers keep the same logic. No new test is needed. Existing behaviour, such as rebuilding only on tier change and leaving the panel empty past the array's end, should still hold.